The batch shipping screen in the picking app does not work as a batch shipping screen. Its toolbar items and shipment list exist, but nothing connects them to shipment data. Users cannot add a shipment, open one to scan tags, search, send, or purge.

The screen should list the stored shipments and stay current when the user returns from adding or editing one. Send should write one shipping export file per shipment that has tags and mark that shipment as sent. Purge should ask for confirmation, then clear the exported shipping data and report the result.

Right now the page declares its toolbar items (`addIcon`, `purge`), the `ShippingList` and a Methods region that builds a grid and assigns it to `Content`. Nothing creates a view model, sets a binding context or subscribes to the list and toolbar events. The list also has no row template, so even bound data would not render as shipment rows. That is why the screen is inert.

My plan is to give the page a constructor that sets up the pieces and wires the events. It loads the send-file configuration, takes the current app and its `Session`, creates a `BatchShippingViewModel` and binds to it, and builds the header search bar. It then hooks the list tap and the three toolbar items: add pushes `BatchShippingAddShipment` with the same model, send goes to `AskforAction`, and purge goes to its own handler. Adding and editing both happen on pushed pages, so I rebuild the view model and search box in `OnAppearing`. I could instead refresh the existing model's collection in place. However, a fresh model is simpler, and it guarantees the list, totals and search state all reflect the database after a back navigation. Purge follows the same approach. It asks Yes/No, calls `model.Purge` on the shipment list, shows `MessagePurge`, then replaces the model.

For sending, `GetInfoForfiles(status)` walks the shipments with the requested status. For each one it sets the model's shipment and order numbers and loads the tags. If there are tags and storage permission is granted, it asks the export dependency to write the file. The file name is `SHP_`, then the shipment number padded to 8, the order number, a yymmdd date, and an hhmmss time followed by milliseconds. Only when `location`, which is not reset between shipments, is non-empty does it call `UpdateSt` to mark the shipment and keep the location for the completion message. If the write returns nothing, the shipment keeps its status and can be sent again later. The device validation step that runs before sending moves into its own task. I keep its rules exactly as they are and do not touch them here.

The row template is a small nested class. It returns a `PickingListCell` wrapping a two-column grid with four label pairs (Ship#, ST, Ord#, TOTAL). Each value label is bound one-way to `ShipmentNumber`, `Status`, `OrderNumber` and `TotalTags`, matching the layout the page's XAML describes.

Some things outside this page have to change with it. The view models need a `ConstantsDB` in the ViewModel namespace that names the batch database and the `TagCategories` table and columns. The other part of this partial class drops the `Picking.Classes` using and the `XamlCompilation` attribute. The page-type enum in the common UI gains a `Search` value for the header search bar. I still need to check that `HHHeaderSearchBar` and `ImplementSearchBar` accept what I pass them.

A test should drive the whole flow on the device host. It adds shipment 4001 with order 9001 and confirms it returns to `BatchShipping`. It opens the row, answers Tags, scans 100234, and expects "[0] 100234". After export it checks that exactly one file starts with `SHP_00004001_9001_`, that its first line starts with "V,IM,SHP,1.0,", and that its second line is "D,100234". Finally it purges, expects "Purge successfully done." and checks that the Shipments table is empty. The existing test that a refused device validation exports nothing should keep passing.